Across the Android activities, request codes for startActivityForResult, OnActivityResult and permission requests are bare integer literals repeated at each call site. This makes collisions and mismatches between request and handler easy to miss. The codes should come from one shared, named definition.

In this activity, the storage/camera permission request passes the literal 1003 to RequestPermissions. OnRequestPermissionsResult then switches on that same literal, and the grant check sits inside that case. Nothing ties the two together except that they happen to match. Other activities do the same with 1005, 2006, 2007, 3005, 3010, 5005 and 6005. Any typo, or reuse of a number in a different activity, fails silently: the result simply goes unhandled.

I'm replacing both uses here with AndroidConstants.STORAGE_CAMERA_PERMISSION_REQUEST_CODE. The other activities move to their own named constants on AndroidConstants at the same time. For this to work, those constants must be compile-time const ints, because C# case labels require constants and a static readonly field would not compile in the switch. The value should stay 1003 so behaviour is unchanged. A check should confirm that a granted permission still reaches the existing branch. The class also needs a using for its namespace, since another file qualifies it as Utilities.AndroidConstants.